Every generated entity names its key after itself, as procDashboardSalesYtdId, qtyId, BundleItemId and so on. Code that wants to handle any entity by its key has to know each name. The key should have one uniform name, Id, on every entity, so that key handling can be written once.

Today procDashboardSalesYtdDataRow declares a static procDashboardSalesYtdIdEntityColumn over a column named "procDashboardSalesYtdId" of type long. It exposes this through a virtual long property of the same name that reads with GetColumnValue and writes with SetColumnValue. Every other data row follows the same pattern with its own prefix. That per-entity naming is what keeps shared code from reaching the key without reflection or a switch on the type. I will rename both the column field and the property to Id, and the column name string to "Id", in every generated row class. I keep the type, the existing flags and the accessors as they are.

I could instead add a second Id property that wraps the old one. That would leave two names for one value, so I rename outright. I also bring RT2_5.Models.Interfaces into scope, probably so the partial entity classes can declare a common key interface. The rename breaks any caller that uses the old property or field names. Anything that refers to the old column names by string also needs checking: query code, bindings, and probably the mapping to the database column. A test should set and read Id on a few entities, including procDashboardSalesYtd and qty, whose column constructors take different arguments. It should confirm the key survives a round trip.